The configurer crashes while assigning the default schedule to a zone. It fails when no schedule called "Dranetia global schedule" exists yet. It also fails when there is exactly one zone and none has been selected. Setup should finish in both cases and attach the global schedule to the right zone.

Right now I look up `defaultSched` by matching its description against "dranetia global schedule", ignoring case, and take `FirstOrDefault()`. On a fresh database that returns null, and the later `defaultSched.Id` throws. The zone branch runs when there is exactly one zone or `SelectedZone` is non-null, but it always uses `SelectedZone`. So with a single zone and nothing selected, `zone` is null and `zone.ScheduleIds` throws. The comment even says this case should assign to the only zone.

For the schedule, I create it when it is missing instead of skipping the assignment. It goes in through `_scheduleService.AddAsync`, global, active from `DateTime.MinValue` to `DateTime.MaxValue`, with empty id lists, and I block on it the same way as the existing lookup. The name has to match the lookup string ignoring case so that later runs find it and do not create duplicates. I am probably relying on `AddAsync` to return the saved entity with its real Id, which still needs checking. For the zone, I fall back to `_zoneService.All().First()` when `SelectedZone` is null. The branch condition guarantees a zone exists there. Tests should cover an empty schedule store and a single zone with no selection.